The world simulation code does not build: the exceptional-weapon damage scaling and the stackability check refer to a crafting-table member and a tile-flag type that no longer exist under those names. It needs to compile again without changing how damage or stacking behave.

Two calls are stale. When a held weapon is exceptional and the mobile has no natural damage range, the damage lookup scales the stats by CraftTable.ExceptionalDamageScale. IsStackable(ushort) masks the static tile's flags with TileFlags.Generic. The crafting table now exposes the scale as a method, ExceptionalScale, that takes a bool, and the flag enum is now named TileFlag. Other callers in the same partial class have the same problem: Materials[0].Amount needs the lower-case tuple element name, and NearHeatSource now names its parameter forgeOnly instead of strictForge. Those get fixed alongside.

I am pointing the calls at the current API rather than adding an alias under the old name, so each concept has a single name. Passing true to ExceptionalScale probably gives the factor an exceptional item gets. That is the right value here because the call only runs when held.Exceptional is true, but I still need to confirm the method's meaning. The natural-damage branch and the non-exceptional path stay the same. A test should check that an exceptional weapon's damage matches the factor the crafting table gives for exceptional items. It should also check that an item whose graphic has the Generic flag counts as stackable and one without it does not.